After a request is cancelled or fails, the request queue goes idle. Anything queued after the cancel sits untouched until someone calls NewRequest again. The queue should carry on with the requests waiting after a cancel or an error, so work queued in the meantime isn't stranded.

Right now _worker_RunWorkerCompleted calls _startNext only in the success branch, after the result callback runs. When e.Cancelled or e.Error is set, it reports the failure for _workerRequest with HttpStatusCode.Unused and then returns. The comment there states this on purpose: the queue stays idle until NewRequest. That is the bug. A request queued after Cancel cleared the backlog, but queued before the worker finished, is never picked up. Nothing will start it unless yet another request arrives.

The fix is to move _startNext out of the if/else so it runs on every path. It has to stay after the callback, so a request the callback queues can still jump ahead of older ones. On the cancel path, Cancel has already emptied the queue of older requests, so _startNext should find only the requests queued since. I still need to check that _startNext copes with an empty queue and won't start a second worker while one is busy. A test should cancel a running request, queue a new one before completion fires, and assert that the new one runs. It should also check that a failed request doesn't block the one queued behind it.